In the devices grid, IP address, resolution and cropping columns cannot be edited as text, so these values are hard to change in the editor. Dragging settings files onto the window also does nothing, and files can only be opened through the open dialog. The grid should show and accept these values as plain text, and dropped files should load exactly as if chosen in the dialog.

The grid's columns are auto-generated, and IPAddress, Resolution and Cropping have no text conversion of their own. WPF can display them through ToString, but it cannot turn edited text back into those types. I will handle the grid's AutoGeneratingColumn event. For a property of type IPAddress, or one assignable to Resolution, I will give the column's Binding a new ValueToString converter. The IsAssignableFrom check suggests Cropping derives from Resolution, so one check probably covers both types. That is still worth confirming. I prefer this to hand-writing column definitions because the other columns keep being generated. I also need to confirm that the handler is wired to the grid in XAML as DgrdDevices_AutoGeneratingColumn. The cast to DataGridBoundColumn should hold for these types, because they get text columns.

Window_Drop is empty today. It will read the FileDrop data as a string array and pass it as a list to the view model's LoadSettings command, which is probably what the open dialog feeds. A drop that carries no files is ignored. The window probably needs AllowDrop set, and that also needs checking. Tests should cover round-tripping each type through ToString and ConvertBack, and dropping several files.